Converting BEPU physics vectors and quaternions to Unity types currently needs the static helper called with its class name, which is clumsy in client code that converts often. It should be possible to call ToUnity() directly on a BEPU Vector3 or Quaternion, with existing callers unaffected.

The conversion helper has static ToUnity overloads for BEPUutilities.Vector3 and BEPUutilities.Quaternion. They return new UnityEngine structs built from X, Y, Z and, for the quaternion, W, in that order. There are also overloads that write into a result argument field by field. I want the value-returning pair to read as v.ToUnity(), so I'll make their first parameter a `this` parameter. Existing static calls still compile. I can't put implicit conversion operators on BEPU's types, and an extra wrapper type would only add noise.

I'm leaving the result-argument overloads as they are, because an extension form of those would be awkward to call. Extension methods only work in a static, non-nested class, so the containing class still needs a look. Callers outside GameClient will need a using for it. I should also check that no other imported extension named ToUnity causes ambiguity. A test should show that v.ToUnity() matches the static call, component by component, with quaternion order X, Y, Z, W kept.